In the NFS-e conversion code, integer values assigned to `infDest.Rps.Status` and `servDest.ExigibilidadeISS` carry explicit `(sbyte)` casts. The casts add clutter and tie these lines to one specific numeric type. The aim is cleaner, easier-to-read mapping code that sets the same values and behaves exactly as before.

Right now the mapping sets `infDest.Rps.Status` to 1 through a `(sbyte)` cast. The switch that maps the source exigibility code to `servDest.ExigibilidadeISS` casts each literal the same way. Source cases 1 and 2 map to 1, 3 to 3, 4 to 5, 5 to 6, and 6 to 7. Every one of these values is a small constant literal. If the target properties are `sbyte`, which the existing casts suggest, C# converts such constants implicitly, so the casts are just noise. If the properties are some other integer type, such as `int` or a nullable, the casts only widen back again and still do nothing useful.

I'll drop the casts and keep the literal values and the case mapping exactly as they are. I'm not adding named constants or enums, because that would be a wider change than this cleanup needs. I should still confirm the declared types of `Status` and `ExigibilidadeISS` so the build succeeds. A test should check that each source exigibility code gives the same `ExigibilidadeISS` value, and that `Rps.Status` is 1.